The mimic mode code repeats tuning numbers that are already defined elsewhere in the project: the player observation interval, the minimum and maximum voice sample sizes, the per-mimic state size on the wire, the maximum number of mimics, and a raw layer mask of -5 in the spawn placement checks. If someone changes one of these values where it is defined, this mode quietly keeps the old number, and host validation, spawning and the smoke test drift apart. The mode should take these values from their single source, and its behaviour today should stay the same.

Right now this mode hardcodes several values that have owners elsewhere. The observation loop reschedules itself with now + 0.125f. The host accepts a Sample only when the remaining bytes fall between 3000 and 48000. The client drops a State packet when count is over 2 or when fewer than count * 28 + 3 bytes remain. The auto-spawn gives up once _mimics.Count reaches 2. The smoke test builds a 48000-byte voice payload and a 3000-byte raw sample, and it checks that a single state round trips as exactly 28 bytes. The placement code passes -5 as the layer mask to two raycasts and a capsule check.

Each of these numbers is really a property of some other piece. The voice limits belong to VoiceMemory, the state size and mimic cap belong to the wire format in Wire, and the 0.125 interval is probably the sampling rate MovementMemory expects. When the same fact lives in two places, one copy gets edited and the other does not. The worst case is the mimic cap: if Wire allows more mimics than the host will spawn, or fewer, the client rejects valid packets or the host sends ones it should not. The state size has the same problem, since the length check and the actual serializer have to agree byte for byte. I want every one of these sites to read the named value from its owner, so the mode follows along when the owner changes.

The -5 mask is a slightly different case. It clears bit 2, Unity's Ignore Raycast layer, which is exactly what Physics.DefaultRaycastLayers means. Using the engine's named constant keeps the value and states the intent, so the comment that only existed to explain -5 can go. I considered writing a local const with the old value, but that would just move the magic number somewhere else. It is better to refer to the one definition that already exists.

None of this should change behaviour, as long as the owners hold the same values the literals had: 0.125 for the interval, 3000 and 48000 for the sample bounds, 28 for the state size and 2 for the mimic cap. I need to confirm that in the other types before relying on it. The + 3 roster minimum in the state check stays a literal because nothing owns it yet, and the half-second voice rate limit also stays as it is. Several comments still restate the numbers for readers, such as "3000 to 48000 bytes" and "28 bytes per state". They stay accurate for now, but they need another look if the constants ever move. The bounds must keep the same inclusivity, with >= MinLength and <= MaxLength in the pattern and > MaxMimics on the client. Those constants also have to be compile-time consts for the is-pattern to compile, and I need to check that.

No other file has to change, since every constant I refer to should already exist. The one thing to confirm is that they are accessible from this class.

For testing, the existing smoke test already exercises the relevant paths. It round-trips a state packet against Wire.StateSize, loads a minimum-length sample into the voice bank, and sends a maximum-length loopback payload. A useful extra check is that a sample one byte below the minimum or above the maximum is rejected while one at each bound is accepted, and that a State packet whose count equals Wire.MaxMimics is still read.